When a saved datum parameter set that uses a height grid file (and likewise an XY grid file) is reloaded after another set without grids, its grid file name is lost. Loading a set should always restore its own grid selections, so saved parameters round-trip reliably.

The load routine sets cBPane.SelectedIndex from datumPar.PaneModel and then looks up datumPar.XYGridFile and datumPar.HGridFile in the cBXYGridFile and cBHFixFile lists to reselect them. A model change can reset a grid file list, and that list's change handler then writes the list's first entry back into datumPar. By the time the lookup runs, the loaded name has already been overwritten. This is why a set loaded straight after one without grids comes back with the wrong file. I could try to suppress the handlers during loading, but that touches more code and other state they maintain. The simplest fix is to copy both names into locals before the pane assignment and compare against those.

The test should load a grid-free set such as "CGCS2000_117E", then reload "Edited". It should assert that both datumPar.HGridFile and the cBHFixFile selection are "geoid.grd".